The undo history in SVGLib can only record a few kinds of operation: hotpoint moves, horizontal and vertical flips, and an extension kind. Creating, deleting, erasing, moving, rotating, stretching and snapshotting shapes cannot be tagged with their own operation type. The undo machinery needs to distinguish each of these so that every edit can be undone.

SvgOperation is the abstract base that stores one operation so a handling object can undo it. Its nested OperationType enum has opHotpointMove, opHorizFlip, opVertiFlip and opExtension, plus possibly more entries above the visible part, and the public operationtype field holds one of them. Operations such as create, delete, erase, move, rotate, snapshot and stretch therefore have no value of their own to record. I plan to add one enum member per kind, named with an OperationType_ prefix. I keep the existing members and their order as they are, so any code that probably depends on them still works.

The other files add concrete subclasses or helpers for these operations, and they need to extend SvgOperation. So I also mark the class partial, which lets the new code sit in separate files without one very large class. A test should check that each new operation sets operationtype to its matching value. It should also check that the existing flip and hotpoint operations still undo correctly.